The rich client's job workspace is not wired up in the main window. The job creator pane, the preview pane and the job ribbon tab should work together. The roll preview has to show the same job that the user is building in the job creator pane, and the enhanced preview request should reach a handler. The job creator's file picker also needs the services it depends on.

Today the kernel setup binds the feature manager and rebinds the graphics engine controller. It binds nothing for the job creator's file picker. The picker's view model asks for an ILantavoFilePickerWindowProvider and an ILantavoClientSettingController of ILantavoFilePickerClientSetting, and neither is bound. I bind the provider as a singleton. I do not add a second settings controller for the picker setting; I route that request through ToMethod to the existing ILantavoClientSettingController of LantavoWpfClientSettingBase, so there is only one settings store. This probably relies on LantavoWpfClientSettingBase implementing the picker setting interface, which I still need to check.

The roll preview view model now takes the concrete LantavoClientJobCreatorViewModel instead of the base type. If that type stays transient, Ninject hands the pane and the roll preview two separate instances, and the preview would show an empty job. Binding it ToSelf in singleton scope gives both consumers one instance. RegisterReceivers also needs a LantavoEnhancedPreviewReceiver so the enhanced preview message has a handler. The main window initializes and releases the job creator, the preview and the job ribbon tab. A test should pin down that both the pane and the roll preview resolve the same creator instance, and that the picker's settings controller is the WPF client one.